Several queries still splice runtime values straight into their SQL text. One is the pending-command lookup by serial number, which appends the row cap to its LIMIT clause. Others are log queries that embed a table name literal and a data limit. These values should be passed as bound parameters, matching how the other values in the same queries are already passed.

GetDeviceCommandsBySerialNumber already binds the serial number through @SN. It builds the LIMIT clause by appending MaxCount to the SQL string, and MaxCount is an optional Integer defaulting to 1000. The same pattern appears elsewhere. The device log listing appends a clamped DataLimit after LIMIT and quotes the log table name into the select list as the TableName column. A manual-log query does the same for TABLENAME. I want every such value to go through DatabaseConnection.GetTable's name/value pairs, the way @SN, @Device and @Company already do.

For this method I replace the appended number with @Max and pass MaxCount alongside @SN. That only works if the underlying provider accepts a parameter in LIMIT. That probably holds for the database behind these queries, but it still needs a check. The table name in the FROM clause cannot be a parameter, so it stays concatenated there. Only the select-list literal becomes @Table. A test should confirm that rows come back oldest first, capped at MaxCount, and still marked Sent. It should also confirm that TableName still reports the right table.